The admin canvas control is full of small noise that makes it harder to read and review. Query results are cast to ArrayList even though the data call already returns one. String values from list items get an extra ToString. A checkbox's Checked value is cast to bool. A boolean is built with a conditional that just returns true or false. The file explorer config object in its save handler is named `content`, which reads as if it were a content record. Please tidy these spots so the code says what it means, without changing what the control does.

The control reads canvases, composites, canvas metadata and file explorer configs through `xData.GetTypedByCriteriaSpecific`, and at almost every call site the result is wrapped in `(ArrayList)` before being walked with `foreach`. In the metadata lookup the result is already assigned to a local declared as `ArrayList colCanvasMetaData` with no cast, and that compiles. So the method's declared return type is ArrayList, or something that converts to it implicitly, and every other `(ArrayList)` cast on it does nothing. The metadata loop even casts a variable that is already typed ArrayList.

The other noise is similar. In the user type and custom user loops, `userType.Value.ToString()` and `customUser.Value.ToString()` call ToString on `ListItem.Value`, which is already a string. The `else` branch next to each one appends `userType.Value` directly, so the two branches look different for no reason. `(bool)chkExConfigAllowPaging.Checked` casts a bool to bool. `isChildSaved = (content.recId > 0 ? true : false)` is just the comparison `content.recId > 0` written the long way.

The real readability problem is the name `content` in the file explorer config save handler. It holds an `oFileExplorerConfig`. It gets filled from the view, add and delete role dropdowns, the max file size and page size text boxes and the paging checkbox, and then it is either updated or inserted. Anyone skimming the handler would assume it is a content row. The load handler further down already calls the same kind of object `fileExplorerConfig` in its `foreach`. I'll use that name in the save handler too, so both handlers match. The name is local to the `if (_canvas.recId > 0)` block, so renaming it cannot clash with anything outside that block. I'll rename every use in the block: the loop assignment, the property sets, the `recId > 0` check, the `UpdateTyped` and `SaveTyped` arguments, and the `isChildSaved` line.

I'm leaving the loop shapes alone. Some loops take the first row and `break`. `CreateComposite` keeps the last row, because it has no break. The comments describe this "first row wins" or "create when nothing matches" behaviour. Turning these into indexer access or a helper would shift that behaviour in edge cases, for example when the result is empty or has more than one row. That is more than a cleanup should do. Typed `foreach` over an ArrayList already casts each element, so `foreach (oCanvas canvas in ...)` behaves the same without the outer cast. The `int.Parse` calls on the text boxes stay as they are. The comment says non-numeric input throws and goes to the error redirect, and that path is outside this tidy-up.

Edge cases are simple because nothing should change at runtime. If the data call returned null, the old code would have thrown on the `foreach` and the new code throws in the same place. Dropping the cast does not add or remove a null check. `ListItem.Value` never yields a different string through ToString, and the paging flag keeps the same bool value. The insert path now reads `isChildSaved = fileExplorerConfig.recId > 0`, which gives the same result as the conditional for every `recId`, including zero and negative values.

No other file needs to change. All edits are private to this control, and the rename is scoped to one block. A test should check that saving the file explorer config updates an existing row when one matches the canvas and inserts a new one otherwise. It should also check that `isChildSaved` is true exactly when the stored `recId` is above zero. Saving a canvas with several user types and custom users selected should still produce the same comma-joined `userTypes` and `customUsers` strings.